When the mobile app asks for an item's stock quantities, each stock location comes back with only its stock number, location name, on-hand quantity and default-location flag. Users also need to see the open purchase quantity and the open order quantity per location, so they can judge real availability.

At the moment GetItemStockQuantities on StockAvailabilityFunctions returns entries that carry only StockNumber, StockLocationName, StockQuantity and IsDefaultStockLocation. There is nothing for incoming purchase quantities or quantities already committed to orders. I want each entry to also expose OpenPurchaseQuantity and OpenOrderQuantity, filled from the backend for that item and stock. The model, the mapping and probably the generated TypeScript typings all need to change to match. I still need to check how the backend reports these values.

In the jobs test I'll widen the tuple comparison for item "1000" to include both new fields. For stock 1 at A-01-01 I expect 4000 open purchase and 40 open order. For stock 2 at V-01 I expect zeros for both. That zero case matters: a location with no open documents should report 0, not a missing value. The error case for item "4711" stays as it is.